The generated wrappers for the nested custom-button enumerator in HardwareJoystickMap no longer compile against the current interop layer. Every call to il2cpp_runtime_invoke here (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods) passes the exception slot by reference, but the runtime entry point now expects that slot as an output parameter. The bindings have to build again and still surface native exceptions as managed ones. The other HardwareJoystickMap wrapper files are being brought in line at the same time, so this file should match them.

Each wrapper in this file follows one pattern. It sets up a local IntPtr exc with default and a null args pointer, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the args cast to void**, and exc. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc). The value-returning members then read the result. MoveNext unboxes a native bool. The Current getters and the GetEnumerator methods return null for a zero pointer and otherwise wrap the pointer with Il2CppObjectPool.Get.

The problem is how exc is passed. The call sites use ref exc, but the invoke signature they bind to takes the exception slot as out. C# requires the call-site modifier to match the parameter, so a ref argument where out is declared does not compile. The sibling HardwareJoystickMap wrapper files are getting the same modifier switch, whether they use IntPtr or nint, void** param or a null cast. That points to one signature change that every generated caller has to follow, not a problem local to this file.

The fix is to pass out exc in all seven invocations and change nothing else. Another option would be to add a ref-taking overload or a shim in the interop layer so the generated code stays as it is. I don't want that. It would leave two ways to call the same entry point, and the other wrappers are already moving to out, so a shim would only help the files that lag behind. Out also describes the contract correctly: the native side always writes the slot and never reads what the caller puts in it.

The default initialization of exc can stay. With out it is no longer required, but it is harmless, and keeping it leaves the lines around each call untouched. The args pointer stays null because none of these methods take arguments. The order of invoke, then RaiseExceptionIfNecessary, then reading the return value must not change. In particular, MoveNext must not unbox its return before the exception check, because a failed call may not hand back a usable box. The comments next to these calls describe behaviour that does not change, so they can stay as they are.

I should search the rest of the project for other il2cpp_runtime_invoke callers that still pass ref exc. Further files are part of this same change and are not all in front of me. Any caller left with ref will fail to compile, and that build error is the real check that nothing was missed. I probably also need to look for hand-written code that uses the invoke wrapper directly.

For tests, the build succeeding covers most of the risk. At runtime, a test should enumerate the custom buttons of an entry. It should show that MoveNext returns true for each element and false at the end, that Current is null before the first MoveNext, and that the generic and non-generic GetEnumerator both give back usable enumerators. A native method that throws, Reset being a likely one, should still raise a managed exception through RaiseExceptionIfNecessary. That confirms the out slot is really written by the native side.